In the player's main scene, taps on the lock that opens the purchase flow do not land reliably. The touch-effect camera, which exists only to draw the glow over the scene, sees everything, so taps can be answered by the wrong object. The rate view also sits outside the UI layer. Taps should reach the main scene, and the glow and rate view should still show. This matters most in portrait, where the parental gate must open and close from a tap on the lock.

Right now the touch setup builds a "TouchCamera" with orthographic projection and depth-only clearing, but its cullingMask is left at the default, so it sees every layer. The "Glow" prefab sits on the default layer too. A camera that sees the whole scene can probably catch taps that should go to the main camera, which would explain a tap on "BuyMenuOpen" ending up on the plate beside it. I'll put the glow on layer 1, TransparentFX, which the TouchEffect is meant to keep for its own camera, and set the touch camera's mask to that layer only. The glow still draws on top, but the camera no longer overlaps the scene. The UI cameras elsewhere are also getting limited to the UI layer, so anything meant to be seen and tapped there has to live on that layer. That includes game.rateView, so I wrap it with OnUILayer after building it, the same way the mode UI and the purchase views are handled.

A test should load the main scene on a 720x1280 screen and tap the lock. It should check that dance mode stays inactive and that only the portrait gate opens. It should also check that the gate's close box projects inside the screen and that a tap there closes the gate without leaving an InAppUIView behind.